Many of our MonoBehaviour scripts call their own inherited members through redundant casts, such as `((Component)this).transform` or `((MonoBehaviour)this).StartCoroutine`. This makes simple code hard to read and review. The members should be called directly, and behaviour must stay exactly the same.

In TextAndSpriteDistanceFade, Start collects the TextMeshPro and SpriteRenderer children through `((Component)this).GetComponentsInChildren`. Update measures the distance through `((Component)this).transform.position`. A MonoBehaviour already inherits these members, so the casts add noise and change nothing. I call GetComponentsInChildren and transform directly. The same cleanup applies across the other scripts in this pass: TimeBomb, TriggerEffectSlow, SwapModelPerBiome and others use StartCoroutine, StopCoroutine, gameObject and transform the same way.

I keep the scope narrow. Casts on other objects stay, such as `((Component)PlayerCharacter.localPlayer).transform` and the `(Graphic)` casts on the texts, along with the explicit `(object)` and `(Object)` arguments. Rewriting those would widen the edit without any gain, and overload resolution could shift. The behaviour has to stay identical, so the InverseLerp(max, min, …) alpha ramp and its clamping are untouched. Nothing new needs tests. The check is that the project compiles and that fading and timing behave as before.